When two cities trade, the partner trader who comes into our territory runs its trading action against the wrong follower. It points at the follower from the other side, not at our follower who is waiting for it. The trade should link the partner to our follower, the one it actually meets, so both sides act out the exchange together.

In CityTrade, the partner's order walks to tileInYourTurf, signals arrivedInTerritory, and waits on leavingTerritory with ourFollower as the follower it waits for. The Trader action that follows is set with theirFollower. The partner meets and waits on ourFollower, then trades with someone who is not at that tile. That probably makes the trade animation or facing look wrong, or ties it to a follower that is busy elsewhere. The WaitForSemaphore already passes ourFollower, so the fix is to pass ourFollower to Trader as well. I keep the other arguments (true, 6, false) the same.

I won't touch the order on the other side. I still need to check that theirFollower's own order mirrors this one and names its own counterpart. A test should pin that the partner's Trader target is the same follower it waits for at the semaphore.